The HUD top-right bar tests leak static state between runs. The current map, the server scene type and the new-player gift flag are left set by whichever test or window touched them last. So a test can pass or fail depending on run order, and one test resets the gift flag only on its happy path. Every HUD test should start and finish with that shared static state cleared.

Today the HudTests constructor clears a long list of static flags owned by other windows, including UIFirstRecharge.State, the various HaveRedTip and RedTip flags and UIBeginActive.CheckBeginActive. It never touches SceneManager.CurMapID, SceneManager.CurServerSceneType or UITopRight_Btn.bHaveNPGift. The gift flag is reset only at the end of one test, after its asserts. If an assert or Until throws first, the flag stays true for whatever runs next. Nothing ever resets the map and scene-type statics, so a test that sets them influences later tests.

I want the reset to run both before and after each test. xUnit calls Dispose after every test when the class implements IDisposable. So I'll move the constructor body into Dispose and have the constructor call Dispose. That keeps one list of statics and covers both ends, even when a test fails partway. I'll add the three missing statics to that list. The gift-flag line at the end of that test then goes away, because cleanup no longer depends on the test reaching its last line. The tests themselves need no other change. What matters is that any test passes in isolation and in any order.